When the user profile has no reagents, the reagent counter in the menu divides by zero and shows garbage instead of a number. An empty reagent list should show 0. The display for non-empty lists should stay unchanged: the floored mean quantity.

RefreshReagentsValue adds each reagent's Quantity into reagentsTotal. It then divides by ServiceManager.OutGameUserProfile.Reagents.Count and shows Math.Floor of the result, cast to int, in resourceMain.Text. The summary already admits that an empty list gives NaN for a float. Casting NaN to int does not produce a meaningful value, so the label shows nonsense for a profile with no reagents. With no reagents the sum stays zero, so the only problem is the divisor.

I'll clamp the divisor with Math.Max(1, Count). Zero divided by one is zero, which is the value I want, and any non-empty list divides by its real count exactly as before. That keeps it to one line, with no early return or separate branch. I'll also update the doc comment to say an empty list shows 0.

A test should cover three cases: an empty reagent list shows "0", the example 10, 15, 20 shows "15", and a mean with a fraction is still floored.